The ClassicLine master-data test checks that debtors get their country and group, but not what happens to their bank details. When the debtor settings ask for SEPA mandates to be created, an imported debtor should end up with its IBAN and a mandate whose number is the account number and whose type is business direct debit. This path needs to be guarded.

Today the test sets up debtor settings with group mappings, a default group and UseClKontoForSage. It imports the file, then checks only that D200001 and D200002 get the expected delivery country and GruppeId, and that the file is moved to the target folder. SepaMandatMode is never set, so the test never touches mandate creation. A regression there, such as a wrong mandate number, a missing mandate or a wrong direct-debit type, would go unnoticed. I want the same import run to set SepaMandatMode to 2. That value probably means business direct debit ("Firmenlastschrift"), but I should confirm the mapping in the settings enum.

For the check I read the bank connections of the debtor's address through BankverbindungService.GetBankverbindungList and call Single() on the result, so a duplicate bank connection also fails the test. I then compare IBAN, MandatVersion.MandatsNummer and LastschriftTyp in one string, the same style as the existing assertion. The fixture line for D200001 needs to carry the IBAN DE89370400440532013000, and that still needs a look. The mandate number should equal the account number D200001.